Sales and purchase code that sets delivery status and invoice terms on MYOB AccountRight documents refers to the SDK's sale types by the short name `Sale`. That short name is probably no longer unambiguous in these files, so the references can fail to build or bind to the wrong type. Every use of the document-action enum and the invoice-terms type should point clearly at the MYOB AccountRight SDK Version2 contract types. The result must not change which delivery status each code produces or how terms are copied from the order, so invoices and bills are still sent or printed as before.

This file builds MYOB sale invoices from orders and works out how each one should be delivered. In one place it reads `kh.DeliveryStatus` into `eDeliveryStatus`. A missing value leaves the status at `DocumentAction.[Nothing]`. "A" also gives Nothing, "B" gives PrintAndEmail, "E" gives Email and "P" gives Print. Any other code falls back to PrintAndEmail. Further down, the new invoice's `Terms` are copied field by field from `clOrder.Terms` into a new `InvoiceTerms`. `InvoiceDeliveryStatus` starts as Nothing, and `clSale.printing_status`, upper-cased and trimmed, overrides it with Print, Email or PrintAndEmail for "P", "E" or "B". The purchase side in `ItemPurchase` follows the same pattern for `BillDeliveryStatus` and the bill's `Terms`.

All of these references go through the partial name `Sale`, so they depend on project imports to reach `MYOB.AccountRight.SDK.Contracts.Version2.Sale`. This code sits inside the `Tables.CYMELIA_Brivodex` namespace. A `Sale` type or namespace visible from there, or from the project's imports, would probably shadow the SDK namespace or make the name ambiguous. The compiler would then either reject `Sale.DocumentAction` or look for the member on the wrong container. I still need to confirm which symbol is causing the clash before deciding how far the fix has to go.

I will write out every one of these references in full as `Global.MYOB.AccountRight.SDK.Contracts.Version2.Sale.…`. One alternative is an import alias, but that still adds a name that could collide later. Another is renaming whatever local `Sale` exists, which reaches well beyond this fix. `ItemPurchase` already spells out `Global.MYOB.AccountRight.SDK.Contracts.Version2.Purchase.ItemBill` and `PurchaseOrderLink` in full. Doing the same for the sale types matches the style already in use, and the `Global` prefix means nothing declared in the enclosing namespaces can capture the name. Only the qualification changes: the enum members, the bracketed `[Nothing]` member, and the terms fields being copied all stay the same.

Coverage has to be complete. That means the declaration and initial value of `eDeliveryStatus` and every branch of its `Select Case`. It also means the `InvoiceTerms` construction, the initial `InvoiceDeliveryStatus`, and the three printing-status overrides. In `ItemPurchase`, the same applies to `clNewBill.Terms`, the default `BillDeliveryStatus` and its three overrides. If any single reference is missed, the ambiguity simply shows up in that spot instead.

One reference is left as it is: `New Sale.SaleOrderLink With {.UID = clOrder.UID}` in the invoice initializer. It still depends on how `Sale` resolves, and I need to check it. If the clash affects the whole `Sale` name, that line needs the same treatment. There may also be other short `Sale.` uses elsewhere in this file or project that I need to search for.

The first check is that the project builds with no ambiguity errors. A useful test then feeds each `DeliveryStatus` code ("A", "B", "E", "P", an unknown code, and a missing value) through the invoice path. It should confirm that the resulting `DocumentAction` is the same as the current mapping, especially the unknown code still giving PrintAndEmail and the missing value still giving Nothing. A second test should cover `printing_status` values for both invoices and bills, including lower case and surrounding whitespace, and an unlisted value that must leave the status at Nothing. A third should confirm that the copied terms fields match the order's terms.